Some of the PokerHand ranking code is hard to read. The high-card tie-break uses the cryptic locals tR and oR. The straight-top calculation names its leftover-wild count lowestValidWild, which says the opposite of what it holds, and it caps the top at a bare 14. The low-ace straight check loops with odd indices iY and iZ. The wanted outcome is a readability cleanup with self-explanatory names and no magic number. Ranking results must stay exactly the same, because hand comparisons decide who wins.

The high-card comparison walks Cards from index 4 down to 0. It compares this hand's rank with the other's at each position and returns 1 or -1 on the first difference. The logic is fine; only tR and oR are opaque, so thisRank and otherRank say which side each value belongs to. In the straight-top method, wildCount minus spacesBetweenCards is the number of wilds left after filling gaps. Those spares extend the top card. Calling that value lowestValidWild misleads, so spareWilds fits better. The cap of 14 is Ace, and I'll write it as (int)RankType.Ace so the comment and the code agree. That only preserves behaviour if RankType.Ace is 14, which I need to confirm in the enum before relying on it.

The straight check has two loops: one turns Ace into LowAce before a Sort and a recount, the other turns LowAce back into Ace before a final Sort. They use iY and iZ as counters, which suggests some difference between them where there is none. Each loop is scoped on its own, so both can simply use i without clashing. The early return when spacesBetweenCards - wildCount <= 0 stays untouched.

This is a pure rename plus replacing a literal with an enum cast, so no callers change. Tests should pin current behaviour. Hands that tie until the lowest card must still compare correctly. A straight with spare wilds must stop at Ace and not run past it. An ace-low straight must still be found, and Cards must still end up sorted with Ace high after the check.